The AMS API client breaks in two ways. It throws while setting up its shared HTTP client when the current culture name is not a valid Accept-Language value, such as the invariant culture's empty name. Callers that hold the service's host, port and protocol separately also have to build the base address themselves. It should start under any culture and accept those parts directly.

The static setup of the shared Client calls StringWithQualityHeaderValue.Parse on CurrentUICulture.Name and CurrentCulture.Name and adds each result to AcceptLanguage. Parse throws on input it rejects, and the invariant culture has an empty name, which is what a test host or container often runs with. Because this code sits in static initialisation, the exception surfaces as a type-initialisation failure, and every request class that depends on it stops working. Switching to TryParse and adding only the values that parse means a bad culture just leaves the header out. That is harmless, since Accept-Language is only a hint.

For the address, I am adding an Init overload that takes token, serviceUrl, servicePort and serviceProtocol. It builds the address as protocol, then "://", then host, then ":" and the port, and delegates to the existing Init(token, apiDomain) so the token handling stays in one place. The new AMS tests probably call it this way with "http", 127.0.0.1 and a free port. A test should pin down that requests reach that address under the invariant culture.